The animation-related code carries names that reveal nothing: AnimatorView takes parameters called v, v1 and v2, and callers use names like stream, aMount and xy for things that aren't streams or positions. This makes the wiring hard to read and review. Meaningful names are wanted, with behaviour left unchanged.

AnimatorView.SetTrigger and SetBool each subscribe to a stream and then drive the Animator with fixed arguments. SetTrigger fires the trigger named v. SetBool sets the bool v1 to v2 and ignores the stream value. The doc comment even has to refer to "the fixed v2", which shows the names don't carry their meaning. I'm renaming them to name and value, which match what Animator.SetTrigger and SetBool expect, and updating the comment to match. The signatures keep the same positions and types, so every caller in PlayerView and NuvemResView still compiles without edits.

In the callers I'm also tidying names in the same spirit. NuvemResView's local holds the player, not a stream, so it becomes player. Lambdas whose argument is ignored use _ instead of xy. In PlayerController, aMount becomes gameOrStartScreen, and the capitalised Screen lambda parameter becomes screen. None of this should change behaviour, so I only need to check that everything builds. The existing Hold/Shot/res animations should still play as before.